In the memory game, the card that ends up last in the touchables list can never be removed when the pairs are trimmed down to the wanted number. The sound for turning the cards back plays the show-cards sound instead of its own clip. Both need fixing so every card can be dropped and the right sound plays.

The trimming loop in MemoryScript removes random entries from page.ListTouchablesPrefabs until only `couples` remain. It picks an index with UnityEngine.Random.Range(0, Count - 1). The int overload of Range excludes its maximum, so the last element is never chosen, and that card survives every trim. I will pass Count as the upper bound so every index can be drawn. The list is never empty inside the loop, because Count is greater than couples there, so the range is always valid. The same off-by-one is being corrected in the other viewers, so this brings the memory game in line with them.

playSoundReverseCards currently plays audioSourceShowCards, which is the wrong sound. I will assign audioClioReverseCards to audioSourceFlipCards and play that with the same delay. audioSourceFlipCards probably holds other clips at other times, so setting the clip right before playing keeps it correct. A test should show that trimming can remove the last card, and that the reverse sound uses the reverse clip.